The lose-and-retry test is flaky. It forces the elapsed time past the limit, fires one shot, and expects the Lose screen within 20 ticks. But a ball that lands in the receiver gives time back, so one shot may never lead to a loss. The test should reliably reach the Lose screen before checking retry.

Right now the test plays the first level, sets Score's private `_elapsed_time` to 1000f by reflection, clicks once at (640, 400), and asserts that "Lose" opens within 20 ticks. A click at that spot can send the ball into the receiver, which gives time back. Then nothing is moving, time is not out, and the Lose screen never shows, so the assertion fails depending on where the ball goes. I'd rather not add a hook or change the game rule just for the test. Instead I make the test keep shooting until the time runs out with nothing in motion.

I'll loop up to 5 times while Lose is not open. Each time I click at (300, 200) and wait up to 20 ticks for either the Lose screen or the launcher to have a ball again. I ignore the result of each wait and only assert IsOpen("Lose") after the loop. The cap of 5 keeps a real regression from hanging the test. The retry part stays the same: it still checks that Lose closes, RemainingTime is above 100, and the launcher has a ball.